The lost skill-add amulet check in BDUIAmuletManager compares against enum members that do not exist: EABILITYID.NONE, and ECHARA.NONE where ECHARAID.CH_None is meant. The file does not compile, so the project cannot build. The check should use the project's real enum names and still pick out character-bound lost skill amulets.

The condition that decides whether a lost amulet is shown under AM_LOST_16's name has four parts. It checks that LOSTFLG is set, that the first AMULETVALUES entry is SKILL_ADD, that ADD_SKILL is not "none", and that the amulet is tied to a character. The "none" checks use EABILITYID.NONE and ECHARA.NONE. Other call sites in the project use different names: ABILITY.EABILITID.AB_NONE for the ability enum and ECHARAID.CH_None for the character enum. So these references probably fail to resolve. I'll switch to EABILITID.AB_NONE and ECHARAID.CH_None and keep the condition's structure as it is. The same rename is needed in AmuletSelectManager, RestManager and the library code, because they carry the same check. I should still look for other stale enum names, such as EAMULETID.INVALID and NONE, in files I haven't touched.

Behaviour should match the sibling screens. A lost SKILL_ADD amulet with a real ability and a real character gets the lost-amulet name. An amulet whose ADD_SKILL is AB_NONE, or whose eCHARAID is CH_None, falls through to the normal path. A test should cover both cases. The Find on abilityMaster can still return null if ADD_SKILL is missing from the master, and I'm leaving that as it is.